The customer-info transfer routines commit their SQL in batches, but the batch size of 500 is written out as a literal in several places in each routine. The wanted outcome is a single shared batch-size value that every routine uses, so it can be tuned in one place without risking mismatched copies.

Right now this routine adds each formatted statement to arr. When rowCount is at least 500, it commits arr through RunSqlTransaction as soon as the list holds 500 entries. It also flushes the leftover tail when the list count equals rowCount % 500 and idx has reached rowCount / 500 * 500. So the literal 500 appears five times in this one block, and the other customer-info routines repeat the same pattern. If someone changes one occurrence and misses another, the remainder check no longer matches the full-batch check, and the final partial batch may never be flushed. I'll put the value in one named BatchSize and use it for every occurrence, instead of a local constant per file, so all routines stay in step.

The value itself stays at 500 for now, so behaviour should not change. Its definition still needs a look, in whatever base or shared class these routines can all reach. Every other file with the same pattern has to switch over too. That includes the variants with no rowCount guard and the one with a negated continue condition. A test should check three things: row counts below, exactly at, and just above a multiple of the batch size all commit every row, m_Count ends equal to the total, and a changed BatchSize is honoured everywhere.